When a run fails, or a field check or the .dat package check stops it, the Proceed button still turns into Exit. The next click then closes the application instead of retrying, unless the user toggles Create/Update DB first. After a failed run the wanted outcome is that the button reads Proceed again, that only the failure message appears with no success message, and that the Exit state comes only after success. The progress bar should also stay within its range when there are many top-level script folders.

Right now the Proceed handler calls validateControls, and that method sets the button to "E&xit" as its first step. The handler then sets "E&xit" again and shows picCompleted whatever happened. A blank required field or a missing .dat file shows its message and leaves the user on Exit. The only way back is the radCreate reset, which is why the tests select "Create DB" and then "Update DB" after every failed attempt. In the normal-execution case with a bad script, the test currently expects two boxes, the "NOT" message followed by "DB Updated Successfully". I want only the failure message there.

My fix is to treat every outcome as failed until runSQL shows otherwise. validateControls sets isGotError to true at the start. Probably only a real run clears it. The catch around the final DBVersion update also sets it. The handler then puts the button back to "&Proceed" when isGotError is set, and only on success does it keep Exit and swap the pictures. I prefer this to relying on the radCreate reset, because that needs an unrelated control change just to retry. It also means an early check counts as a failure, so I don't have to mark each failure path one by one.

The per-file progress is wrong as well. It adds i times 100 to a start value of 3, so when i gets close to 1 the value goes past 100. Scaling by the 97 points above the start keeps it within range. The worked example in the comment has to change from 33 to 32, since 0.3 of 97 rounds to 29. The Convert.ToInt16 rounding is otherwise the same.

In the tests I can remove the radCreate toggles. After each blank-field message, the tests should check that btnProceed reads "&Proceed". The normal-execution case should expect a single box containing "NOT" and a Proceed button, while the error log, FailOne and TotalValidDays checks stay as they are. To push the bar past its end under the old scaling, I'll add 40 extra top-level folders, each with a Sub folder holding an x.sql.